Two validation problems need fixing. An empty string entered for an entity property is validated differently from a missing value, so attributes that treat null as acceptable reject blank input. Separately, validation messages for a property can be added and cleared from more than one thread at once, which can corrupt the stored messages or throw. Blank input should count as no value, and concurrent validation should be reliable.

IsBaseModelPropertyValid passes the raw value straight to GetInvalidAttributes together with the property's validation attributes. A string-bound field that the user empties arrives as "" rather than null. Attributes that skip null, such as length or format checks that only apply when a value is present, then evaluate the empty string and report it as invalid. I want to turn an empty string into null before checking, so blank input is judged like a missing value. Only the empty string itself is affected, because I use string.IsNullOrEmpty. Whitespace is left as it is, since trimming would change meaning for some fields. Non-string values pass through unchanged.

The stored messages live in PropertyValidationMessages, which is probably a plain Dictionary. Adding messages and clearing them both do a ContainsKey check and then an Add, AddRange or Remove with no synchronization. Under concurrent validation this can cause duplicate-key exceptions or a corrupted dictionary. A PropertyValidationCheckLock object seems to exist already. I will wrap both check-then-mutate blocks in it. I keep PropertyValidationChanged outside the lock so handlers never run while the lock is held. Any other readers of PropertyValidationMessages still need a look to see whether they also need the lock. Tests should check that an empty string validates the same as null, and that parallel add and clear calls on the same property never throw.